Trade document uploads fail or land in the wrong place when the app runs on Linux. The storage directory for a document is built with Windows backslash separators, so folders for the year and reference number are not nested properly. Uploads, listing, download, update and delete should work on any host.

The helper builds directoryPath with string.Format from basePath, an optional folderName, the optional lannoTro_Ref_No and DateTime.Now.Year, joining them with literal backslashes. On Windows that nests as intended. On Linux a backslash is an ordinary filename character, so Directory.CreateDirectory makes one flat folder whose name contains backslashes. The path saved for a document then probably does not match where download and delete look for it. All three branches share the flaw: with a reference number, with only a folder name, and with neither. The order of the placeholders must stay exactly as it is, so folder, then year, then reference number, or year then folder.

I am swapping the backslashes for forward slashes. Windows also accepts forward slashes, so this is the smallest change and keeps the trailing-separator shape that callers probably append file names to. Path.Combine would be more idiomatic, but it would drop the trailing separator and I would have to check every caller that concatenates onto the result. A test should drive the whole document cycle for a trade: upload, create, download the exact bytes back using the stored Document_Path, update, and delete.